The PayPal Fastlane payment controller is one partial class split across several webhook handler files, and each file uses its own names for the same things: the debug-logging toggle, the info-logging helper, the order lookup, the order-note helper and the currency conversion. The sale/billing-agreement webhook handler is one that still uses its own variants. The handlers should all rely on one shared set of members. Then a single debug setting controls logging in every handler, orders are found the same way, and the controller builds and behaves the same across all webhook types.

Today the sale webhook handler deserializes a WebhookEvent and a Sale from the raw request. It logs through LogWebhookMessage when _isDebugMode is set. For a billing agreement it takes its own branch. When the invoice number is blank it only logs and ignores the event. Otherwise it looks the order up with GetOrderByInvoiceNumberAsync and writes notes with AddNoteToOrder. In the completed case it converts the order total through _currencyService using _catalogSettings.SupportMultiCurrency, then compares the result with the webhook total, both rounded to two decimals.

The sibling handlers in the same partial class each do this in their own way. One uses _payPalFastlanePaymentSettings.DebugMode, LogDebugAsync, GetOrderByCustomIdAsync, SaveNoteAsync and a _payPalFastlaneHelper. Another uses _logEnabled and LogAsync. The refund handler uses _settings.DebugMode. I'm moving all of them onto one set: _showDebugInfo as the toggle, InfoTrace for info logging, ResolveWebhookOrderAsync for lookup, InsertOrderNoteAsync for notes, and _payPalService together with _paypalPaymentSettings for amount conversion. The partials share one class, so leaving this file on its old names would keep duplicate helpers alive, or stop it building once they go. I'm renaming the calls and not adding adapters that forward the old names to the new ones, because adapters would keep the drift in place.

Order lookup needs care. This handler passes sale.InvoiceNumber as the first argument and null as the second. The capture and refund handlers pass a custom id first and an invoice id second. I'll keep this handler's argument shape for now. I still need to check that ResolveWebhookOrderAsync gives a sensible result when the first argument holds an invoice number and the second is null. If it treats the first argument only as a custom id, sale webhooks could stop matching orders. The multi-currency flag also moves from catalog settings to plugin settings. I need to confirm _paypalPaymentSettings really exposes SupportMultiCurrency and that its default agrees with what stores currently rely on, or the amount check could start to fail.

The handler's flow stays as it is. The billing-agreement branch, the early return with _logger.ErrorAsync when no order is found, the raw-payload note, the two-decimal comparison, the mismatch error plus note, and the declined message built from FmfDetails all remain. Elsewhere the shared members need to exist once on the class. Defaults references become PayPalFastlaneDefaults, and the now-unused usings can go. The refund handler keeps LogMessageAsync and switches only its flag and its order lookup.

Tests should cover the following. With debug info off, no info traces are written. A blank invoice number leaves orders untouched. An unknown invoice logs an error and writes no note. A completed sale with a matching total proceeds. A mismatched total logs the error and adds it as an order note. A declined sale adds the decline note, including FmfDetails when present.